The model classes don't agree on how to reach the data layer. This one calls `enums.ExecuteQuery`, `InsertIfNotExists`, `UpdateWhere` and `DeleteWhere`. Neighbouring models use `Utils.GetReader`, `SDR`, `GetSqlDataReaderWithExceptionAsync`, `CreateStoreProcedure`, `U` and `D` for the same four jobs. So a read, an upsert, an update or a delete is spelled differently from file to file, which makes the models hard to read side by side and hard to change together.

Every model should use one consistent set of entry points for read, insert-if-missing, update and delete. Arguments, query text and return handling should stay exactly as they are today.

In this file, each ProbateAssetsShares read overload builds a query string and hands it to `enums.ExecuteQuery`. The query comes either from an `OTWB.B(...)` fragment plus an id or value, or from `ProbateAssetsShares.ALL(field, value, ClientId)` with optional extra clauses and a `top`. The result goes to `DTO.ProbateAssetsShares`. The distribution create path calls `enums.InsertIfNotExists` with a table fragment, field names, update values, where values and insert values. The update path calls `enums.UpdateWhere`, and the delete path calls `enums.DeleteWhere`, which returns an affected-row count. None of this is broken on its own. The problem is that the same four operations have different names in every model.

The other models are being moved onto one vocabulary: `V` for a reader query, `I` for the create/insert-if-missing call, `K` for update-where, and `M` for delete-where. The CacShareholdersMeeting model turns `SDR` into `V`, `U` into `K` and `D` into `M`. ReversalRequestAttachment turns `GetReader` into `V` and `CreateStoreProcedure` into `I`. AuditType turns `GetSqlDataReaderWithExceptionAsync` into `V`. To be consistent here, I rename the calls on `enums` the same way: `ExecuteQuery` becomes `V`, `InsertIfNotExists` becomes `I`, `UpdateWhere` becomes `K` and `DeleteWhere` becomes `M`. Every argument expression stays untouched, including the `Substring(2)` and `Substring(5)` trims and the `Replace(OTWB.B(1492606), OTWB.B(1492621))` on the where and insert strings.

I could have moved this file from `enums` to `Utils` as well. But the target names are what the other files converge on, and the receiver may legitimately differ. So I keep `enums` as the receiver and change only the method names. Adding forwarding aliases that keep the old names alive is the other obvious route. That would leave two spellings in circulation, which is exactly what I'm trying to remove.

I need to check that `enums` actually exposes `V`, `I`, `K` and `M` with the same parameter lists and return types as the methods they replace. `V` and `I` and `K` must return `Task<SqlDataReader>`. `M` must return `Task<int>`, and `I` takes five string arguments while `K` takes three. If `enums` is a separate helper from `Utils`, its members probably need the same renaming, and every other caller of the old names across the project has to be found and updated too. A leftover call should fail to compile rather than silently diverge, which is some comfort. I also have to watch that the single-letter names don't collide with existing members on `enums` that mean something else. Overload resolution with a string-only signature could pick the wrong one.

Behaviour must be identical. The early `return null` in the update path when nothing changed stays as it is, and so does the value check in the field/value read overload that throws. The only thing that moves is which method name is invoked.

For tests, I'd want each read overload to produce the same query text as before, and the reader mapped through `DTO.ProbateAssetsShares` to yield the same rows. The create, update and delete paths for ProbateAssetsSharesDistribution should send the same table, field and where strings and return the same lists and affected count. A build of the whole solution is the main guard that no caller still uses an old name.